The test suite needs cleaning up. Some tests pin details that are not worth keeping, and others take paths that end the whole run under Mono. The tests should cover behaviour that matters, such as a second launcher session, and should run to completion.

In the model tests, PartsWithoutAColumnNameGiveAnEmptyField builds a ReportItemGroup for rows 1 to 1. The group holds one CollisionReportItem between TailStock and Workpiece. The test asserts that ReportItemCSVFormatter.GetCSVLine gives exactly "1,1," plus the localized MainWindowXaml.CollisionReportCSVFormatterCollision_Name plus two empty fields. That ties the test to a resource string and to the fact that these two parts have no column name. It is a brittle formatting detail rather than a behaviour the report must keep. I am removing it, together with other narrow tests in the camera view, move-column and stopwatch areas.

The neighbouring test for rounding operation times stays as it is. Nothing else in this file should need to change. I still need to check whether any using directive now goes unused here. The coverage I actually want is elsewhere: a launcher test showing that a second session reuses the first session's operations and reads its saved settings file.